The branch picker dialog ("find branch on repository …") only lists branches as a flat list of full names. Child branches such as /main/task/fix cannot be browsed under their parents the way they can be elsewhere in Plastic. The picker should offer a tree view mode, next to the list mode, that nests each child branch under its parent. Picking a branch in either mode must still return that branch to the caller. A test should cover both layouts and the returned selection, so that the picker's Avalonia branches view can be trusted.

The branch picker opens through BranchesExplorerDialog.AskForBranchAsync and shows its rows in dialog.Table. What it needs is two view modes over the same query result. In list mode every branch is a root row, shown by its full name. In tree mode a child branch hangs under its parent. I'm modelling rows as BranchTreeNode, which holds a BranchInfo and a Parent. The fill logic goes into a FillBranchesView with a ViewMode of List or Tree, and the columns and cells go into BranchesViewTreeDefinition. The filter config lookup also needs a Branches case that returns mConfig.BranchesViewFilters, so the user filter has something to read.

I'm putting the mode switch in a BranchesViewModePanel with a ViewModeButtonGroup, where segment 1 means tree. I'm not inferring nesting from name prefixes in the UI. The tree is built from the parent relationship, and the test only depends on each node's Parent chain. The equality comparer keys nodes on the branch GUID. That lets the selection survive a refill when the mode changes, because the node objects get rebuilt.

In the test I create /main/task and /main/task/fix, both from the main branch's root changeset, and open the picker through the real async entry point. A small Describe helper indents two spaces for each ancestor and then prints BranchInfo.Name. Since Name is the full name, I can check both the order and the depth without relying on how the cell renders. In list mode the rows should be /main, /main/task and /main/task/fix with no indent. After the button group is set to segment 1, they should show as a nested chain.

The last thing the test pins down is the returned value. In tree mode I select IndexPath(0, 0), the first child of the first root, and press OK. The task should then complete with /main/task. That shows hierarchical selection maps back to the right BranchInfo, and not to the root row or to a flat row index. One edge case I need to watch is the pending background fill. I call DialogDriver.RunPendingWork before the first assertion, and the mode switch has to refill in a way the next assertion can see. If the refill turns out to be queued instead, the test will need another RunPendingWork after the switch.